The space-level totals for incoming requests, blocked requests, connected clients and connected push-hub clients come out too high. They are built from every entity that carries the encrypted flag. Those four counters are meant to describe what the Prism front ends see, so counting other entities that also carry the flag inflates the totals, probably by counting the same traffic more than once. I want these four totals to reflect only Prism entities, still taking each Prism's maximum across its samples, so the dashboards and alerts built on them show real figures.

Today, in the aggregation loop, each message is a batch of samples. Request count and the response-code buckets are plain sums over every sample. Incoming, blocked, connected-client and push-hub-client counts are different: they keep only samples whose EntityType has the EntityTypes.IsEncrypted flag, group them by EntityId, take each group's maximum and add those up. The comment above says the same thing, "each encrypted entity's maximum". The problem is the filter. HasFlag(IsEncrypted) matches any entity type that includes that bit, not only Prism. So any other encrypted entity that reports these fields adds its own maximum on top of the Prism's, and the totals grow.

The fix is to narrow those four filters to an exact match, EntityType == EntityTypes.Prism, and to reword the comment to say "each Prism's maximum". I will keep the group-by-EntityId and max step, because a Prism can send several samples in one batch and summing them would overcount. One thing I still need to check is how EntityTypes.Prism is defined and whether a Prism ever reports with extra flags OR'd in. An exact equality would drop such samples, and in that case a mask test would be the right form. From the way the counters are used, I expect Prism reports the plain value.

I am not touching serviceRequestDurationTotalCalculator, which still feeds from IsEncrypted samples, or the Endpoint-based DB duration samples. Those are distributions rather than per-entity counters, and this task is only about the four counts. The Prism middleware is also changing how it records service request metrics. I should look at what the Prism now pings so that the request-count and response-code sums stay consistent with it.

A test should feed a batch that mixes Prism samples, including several samples with the same EntityId, with samples from a different encrypted entity type that carry large incoming, blocked and client values. It should check that each of the four totals equals the sum of the per-Prism maximums and ignores the other entities. It should also check that a batch with no Prism samples adds zero to these totals, while request count still sums across every sample.